Two spots in the Menu script are written in a needlessly awkward way. The help-page click handler wraps the parent transform in an explicit cast. The add-cash handler builds the store cash label starting from string.Empty. Both should read plainly, and nothing should change in how they behave.

In OnHelpClick, helppage.transform.parent is already typed as a Transform, so the explicit (Transform) cast does nothing. It only adds parentheses that hide what the line does, which is to activate the parent object of the help page. When I drop the cast, the same gameObject gets SetActive(true). If the parent is null, it fails the same way as before, because the cast never guarded against that. The calls that follow, which activate helppage and helpblackbg and start the iTween scale, stay as they are.

In the add-cash handler, I build storeCash.text with string.Empty plus the PlayerPrefs integer under "UltraRampAvailCash". Writing "" instead gives the identical concatenated string and matches the usual style, so I make that swap. I considered calling ToString() on the int, but the empty-literal form keeps the edit minimal.

Neither edit calls for changes elsewhere. A quick check should confirm that the help panel still opens and that the cash label still shows the updated total.